The bullet-cam button in the menu only looks like it works. Clicking it swaps its picture between the on and off sprites, but the choice is never saved, and rockets never hear about it. Whether a rocket's explosion is shown through the bullet camera has nothing to do with what the button shows. After a level loads, the setting is not read back either. The button should be a real setting. Clicking it should save the shown state. The next rocket fired should follow it, and the choice should survive loading a scene, where only a saved value of 1 counts as on.

Right now SetBulletCamPic only reads the saved "bulletCamOn" preference to pick its sprite. Clicked flips its own bulletCamOn field and the Image sprite, and that is all. Rockets decide at launch from the static FireWeapon.bulletCamOn, which nothing ties to the button or to the preference. The existing tests reflect that split. The menu test only checks that the sprite toggles. The weapon test J20 sets FireWeapon.bulletCamOn by hand and resets it in a finally block.

I see two parts to the fix. At the end of Clicked, the button should write the preference as 1 or 0 and push the value into FireWeapon.bulletCamOn, so the next rocket in the same scene follows it at once. FireWeapon.Awake should set the static from PlayerPrefs.GetInt("bulletCamOn") == 1, so a new scene picks up the saved choice. I'd rather keep the static and feed it from both places than make each rocket read PlayerPrefs. The rockets already read the static at launch, and keeping that read avoids touching them. Comparing against 1 matches the rule the button already follows, where only 1 counts as on. A missing key or a stray 2 both read as off. I'll update the doc comments on SetBulletCamPic and FireWeapon, since the old one claims the button never writes the preference.

J20 then becomes redundant, because the menu test can drive the same static through the button and the saved preference instead of setting it by hand. So I'll fold its scenario into the menu test. It builds Level2 with a CannonCam and an inactive BulletCam, adds a ball target, and adds the button. When the case calls for it, it clicks. Then it switches guns, shoots, and runs a second. It checks for one explosion and that the bullet camera's active state matches the expected setting.

The test should run a sequence of cases across scene loads in one fact, because the persistence is the point. A saved 2 must read as off and a saved 1 as on. A click from on must save 0 and turn the camera off. The next click must save 1. The final case sets nothing and must still be on after a scene load, which proves the saved value is read back. After each click the test should also assert the exact stored int, not just the sprite.